The "this week" organization filter works out the start of the week (Monday) by comparing the current day of week against Sunday, but it casts both sides to int first. This adds noise and hides the intent. Please tidy this comparison without changing which organizations the filter returns.

Right now the filter sets daysUntilStartOfWeek to the negated day-of-week number. It then adds -6 when the day is Sunday and 1 otherwise, and applies that to today's date. The Sunday check casts both now.DayOfWeek and DayOfWeek.Sunday to int before comparing them. Enum values compare directly, so the casts add nothing. The result is the same either way. Sunday gives -0 - 6, which lands on the previous Monday. Any other day gives -d + 1, which lands on this week's Monday. I'll compare the enum values directly and leave the arithmetic cast on daysUntilStartOfWeek alone, because that one is needed to turn the day into a number of days.

Behavior must not change, so the key edge case is Sunday. A test should pin down that on a Sunday, startOfThisWeek is the Monday six days earlier. It should also cover a Monday (today itself) and a mid-week day. The CreatedAt.Date >= startOfThisWeek filter stays the same. The same cast pattern probably exists elsewhere and still needs a look.